Monsters are created with no sprite and no movement, so they show nothing and stand still. Each new monster should get one of the five monster sprites at random and walk steadily toward the far side of the screen, away from the half it appears on.

Today ObjMonster has only a StepEvent override and relies on the base constructor, so nothing gives it an Image, Speed or Direction. The base GMStepEvent I'm adding to InstanceBase moves Position by Speed along Direction through LengthdirX/LengthdirY, and it reads Image.ImageSize to keep CenterPosition on the frame. So a monster with no Image would probably fail there as soon as it steps, and one with no speed would never move. The place to set all three is a constructor on ObjMonster that calls MyBase.New and then fills them in. ObjCharacter gets the same kind of constructor for its own sprite.

For the sprite, I put frmMain.imgMonster1 through imgMonster5 in an array and index it with Int(Rnd() * Length). That covers all five with no off-by-one, as long as Randomize is called somewhere; I still need to check that. Direction 0 means right and 180 means left, based on the cosine in LengthdirX. The side is decided by comparing Position.X with frmMain.Width / 2. Strictly less goes right, so a monster spawned exactly on the midpoint walks left. The comparison uses the spawn's top-left corner, not its centre. A test should check the choice of direction on each side of the midpoint and that the chosen Image is always one of the five lists.